Replacing the data source on a bound grid or view leaves it in a bad state. Rows built on the old list stay alive while the new list is being loaded. Items from the new list then get pushed into those stale rows, so the old rows see additions they never owned.

Rebinding should start from a clean slate, and the rows built on the old list should never see the new list's items. The data layer has also renamed several of its internal row, list and condition members, and this manager needs to follow them.

Pivot consumers also need a notification on this manager when pivot cells, rows or columns change.

Today, when the data source is swapped, the old `dataSource` holder is disposed and a new one is built from `rootTable`. The root rows, `rootRow` and `nonGroupedRootRow`, are only torn down later, at the top of `DataBind`. In between, the new list holder resets itself: it walks its list and adds a `DataHolderRow` for every item, calling `ItemAdded` on this manager for each one. `ItemAdded` forwards every holder to `rootRow.Rows` and `nonGroupedRootRow.Rows`. So every item of the new list is synchronized into row collections that still belong to the old binding, and they are thrown away moments later. That is the cause of the stale rows and the wasted work.

The fix is to dispose the root rows as soon as the old data source is disposed, before the new holder is created. The two null-checked dispose blocks in `DataBind` become one private helper, and the data source setter calls it too. `DataBind` keeps calling it at the start. By then the rows are already null after a source change, but it still runs for rebinds that do not go through the setter. I prefer this to guarding inside `ItemAdded` with some "binding in progress" flag. A flag would leave half-dead rows reachable, and it would add state that has to be reset on every exit path. Disposing early means nothing is there to receive the notifications.

`ItemAdded` already checks `nonGroupedRootRow` for null before using it. I still need to confirm that the branch reaching `rootRow.Rows` is guarded the same way once `rootRow` is null during the reload. The two `OnRowChange` forwarders also compare against `RootRow` and `NonGroupedRootRow`, so no change events from the new holder should leak out while both are null.

Most of the remaining edits follow renames in the row, list holder and condition classes:
- collection synchronization now goes through `ReSynchronizeRows`, and the root row's key update through `RefreshSort` with the field's table;
- the new-row object is reached through `newRow`, and parent rows expose `AddNew`;
- child lists come from `GetSelfReferencingChildList` and `GetChildList`;
- row lookup uses `FindRow` and `GetDataRowsCore`;
- conditions expose `_GetTable` and `_Evaluate`;
- the row manager exposes `InternalNotifyChanges` and `IndexChanges`, and cache loading uses `CacheFieldValues`.

These are mechanical, but the seed carried into a new `JanusRowManager` is now read from `_indexSuspendCount`. That name does not obviously mean a seed, so I want to check that it really is the value the constructor expects.

For pivot support, I am adding a public event on this manager that the pivot data manager raises through an internal method. The method takes a `PivotChangeType` plus a row and a column index. It only raises the event when there are subscribers, wrapping the values in a `PivotManagerChangeEventArgs`.

Tests should cover the following:
- Bind a list, then assign a second list with a different item count. The root row must end up with exactly the new list's rows, with no duplicates and nothing carried over.
- The old root rows must be disposed before the new holder reports its first item.
- Rebinding with grouping active should behave the same for the non-grouped root.
- Invoking the pivot notification with no subscribers must not throw.
- With a subscriber, the change type, row and column must arrive unchanged.